The cart view crashes when an item's ImageUrl is non-empty but not a valid absolute address, for example a relative path or malformed text. The same crash happens in the list view that builds item icons. Such items should show the bundled missing-image placeholder instead of crashing, the same as items with no image address.

Right now the cart row builds its Image by checking only string.IsNullOrEmpty(item.ImageUrl), then calling new Uri(item.ImageUrl). The Uri constructor throws on anything that isn't a well-formed absolute URI, so bad data from the backend takes down the whole view render. A try/catch around the constructor would work but is clumsy. Uri.TryCreate with UriKind.Absolute covers null, empty and malformed input in one check and gives the parsed Uri straight to ImageSource.FromUri. Relative strings also fall back to the placeholder, which seems right, since FromUri needs an absolute address.

I'll put this in a small static helper next to MarketCulture. The other view has the identical inline expression for PrimaryIcon, so it gets the same helper. Other views probably repeat this pattern and need a look. Tests should cover null, empty, whitespace, a relative path and a malformed string, each yielding the placeholder, and an https URL yielding a UriImageSource.